The axis fields on the map type used by the WinForms charting code are being renamed, but this file still reads and writes the old names for the map's X and Y axes. The build breaks until every use here follows the new names. Nothing about behaviour should change: the map should still pick its axes from the view's axis lists by index, copy their ranges, and flip label rotation on a reversed Y axis. This matters because a partial rename leaves the project unbuildable.

Today this file stores the resolved axes on the map as m_xAxis and m_yAxis. It looks them up from m_viewXY.m_listXAxes and m_listYAxes using m_iXAxisIndex and m_iYAxisIndex, and uses null when a list is null. It then reads m_dMinimum and m_dMaximum from them to fill m_dMinX, m_dMaxX, m_dMinY and m_dMaxY and the line-primitive thresholds. The layer code takes the X axis as lAxisX, and the text-rotation path checks m_bReversed on the Y axis to negate the rendered angle. The map type's fields are moving to the names natwa (X) and natwb (Y). That declaration lives elsewhere and I still need to confirm it. Once it moves, every reference here stops compiling.

I am doing a plain rename at each use site. I am not adding forwarding properties under the old names. An alias would leave two names for the same field and hide any stale callers, and I want the compiler to point out all of them. The new names carry no meaning, but they are what the map type now declares. One thing to watch: in the 3D chart code, series fields with those same names are being renamed the other way, to m_XAxis, m_YAxis and m_ZAxis. I have to be careful not to mix up the map's X/Y fields with a 3D series' fields when I edit nearby code. The other coordinated renames are m_measureString to amxcp and the MathRoutines helpers. They happen in other files and don't touch these lines.

The local variables axisX, axisY and lAxisX keep their names. Only the map member they read from changes, so the null fallback and the order of the early-return range check stay as they are. Any other file that touches the map's axis fields probably needs the same treatment, so I'll search the project for the old names. To check the work, the project must build. A test should confirm that the map's min and max still equal the chosen axes' range, and that rotated text on a reversed Y axis still gets a negated angle, for example 30 becoming -30.